Add-ins that listen for model notifications cannot tell when the outermost model transaction begins or ends, when the model trees are about to refresh after a transaction, or when the IDE has fully started. They need these events to batch their work and to hold off until startup is complete.

Right now the model-level notification enum ends at AutoSynchronizationFinished = 11, and the other event enum ends at ModelCreatedEvent = 11. Neither enum has a value for transaction boundaries, the tree refresh that follows a processed transaction, or the end of IDE startup. Listeners can only infer these moments from streams of individual change events. I'll extend both enums with explicit values at 12 and up, documented the same way as the existing members. That means BEGIN_TRANSACTION, END_TRANSACTION and REFRESH_MODELTREE_VIEWS in the first, and STARTUP_COMPLETE in the second. I keep the upper-case names because add-in authors have to use exactly those identifiers, and they probably match the names used by the code that raises the events.

Appending keeps every existing numeric value the same, so compiled add-ins that switch on the old values are unaffected. The enums alone do nothing, though. The code that raises and dispatches notifications has to fire these at the right points, and it still needs a look. Only the outermost transaction should produce the begin and end events, and nested ones should not. Tests should check that the new values are 12, 13, 14 and 12. They should also check that begin and end fire once around nested transactions, and that STARTUP_COMPLETE fires before model events are delivered.